Many wrapper classes cast a value to IImplementable before reading its Implementation, even though the declared type probably already exposes that property. Some also cast to object before a null check. The casts add noise across many near-identical Equals methods and the change-handler lookup. These spots should read cleanly and behave exactly as they do now.

In this file, the unmanaged change-handler lookup casts `managed` to IImplementable, then casts the resulting Implementation to IUnmanagedContainerChangeHandler. `Equals(IChangeHandler other)` checks `(object)other == null`, then compares this wrapper's NativePointer with that of `other`'s Implementation, read through a cast to IImplementable. I expect IChangeHandler and the other wrapped interfaces already make Implementation reachable, probably by deriving from IImplementable, so I'll confirm that before relying on it. If that holds, the inner cast does nothing. Likewise, an interface-typed `== null` is already a reference comparison, so the `(object)` cast changes nothing.

I'll drop only these redundant casts and keep everything else. The cast to IUnmanagedContainerChangeHandler stays. The `as INativeObject` with `?.NativePointer` also stays, so an Implementation that isn't a native object still makes the comparison false. Many sibling wrappers need the same edit, and one of them keeps its IImplementable cast. Tests should check that two wrappers around one native pointer are equal, that different pointers and a null argument give false, and that the change-handler lookup returns the same result as before.